In `sqlYaz`, the variable names don't match what the variables do. The input file reader is called `yaz` ("write"), the writer is `yaz2`, and the split fields are `satir2`. Anyone reading the method has to trace each use to work out which is the reader and which is the writer. Rename them so their roles are obvious, and leave the behaviour unchanged.

Right now `sqlYaz` opens "durumkodlari.txt" with a StreamReader that is stored in a TextReader named `yaz`. It opens "durumkodlarisql.txt" with a StreamWriter stored in `yaz2`. It reads up to 500 lines and stops at the first null. Each line is split on '|' into `satir2`, and the method writes one INSERT into ZZZ_GIB_DURUMKODLARI per line, passing the trimmed first and second fields through `sqlMetni`. At the end it closes both streams and nulls them. The code works, but the reader carries the name for writing, which is misleading. `satir2` also reads like a second line rather than the fields of one line.

My plan is a pure rename. The reader becomes `oku`, the writer takes over the name `yaz`, and the field array becomes `alanlar`. I'm keeping the loop bound, the file names, the SQL text and the close/null sequence exactly as they are. A `using` block or the missing-field cases could be reworked as well, but that would change behaviour, so it belongs in a separate change. These are locals, so nothing outside the method needs to change. An existing input file should still produce byte-identical output.